On joining the Card Roulette timer table, the round countdown does not follow the server's clock. It should start from the time left in the round the player joins, as reported by the server, so that betting closes when the server closes it.

Today Start calls timeModule.Intialize with networkManager right away. The timer module probably starts its countdown from networkManager.timeValue, and I don't think anything sets that for this room before Start runs, so the clock begins from an arbitrary value instead of the server's. The TIME reply in OnGameMoveResponse already carries the "timer" value and sets tot, canUpdateTimer and bUpdateTheTimer, so the server's time can reach the client. It just arrives after the module has already been started.

So I'll have Start ask for the time with getTime() instead of initialising. In the TIME case, when tot is still 0 (meaning this is the first reply), I'll put n into networkManager.timeValue and only then call timeModule.Intialize with the same arguments as before. Later TIME replies keep their current handling. I'm relying on tot staying 0 until the first reply, and it is worth checking whether tot can become 0 again later. A test should join mid-round and check two things: the countdown starts from the server's timer value, and the module is initialised only once.